Logging in should be handled by shared code that does not depend on the login window, so it can be checked against a fresh cache folder. That shared code should read the users file and find the teacher or the administrator. It should also set up the session: the teacher's settings, his ticked media and the modules his licence grants. A new installation that has no users file must still let the administrator in as "admin" with the password "privazo". Logins must match in any case, and empty input must be refused.

The Globals class now holds the paths, the database setup, the company data and the licence dictionary accessedIDS. The comment over the licence fields says the licence part is filled at login from the dongle. Nothing in Globals reads the users or checks a password. That work probably sits in the login window's code-behind, and I need to look there before moving it. While it lives in a WPF window, no test can run a login. I want two plain static methods on Globals. One loads the users and one logs in, and the window will call both.

Loading reads pwn.dat from the working directory through UnZip("pwn.dat", "pwn.xml") into xmlAccess, then rebuilds DbUserList from every user element. Without pwn.dat there would be nothing to load and nobody could log in. So I keep a default users document as a format string: the administrator with id 1, isadmin 1, secondlogin "admin" and an empty teacher login. The second password is filled in at load time with the same hash that the login compares against, CreateMD5(MainPass + "-privazo"). Computing that hash at load time means the default password follows the same scheme as the edited ones.

Logging in hashes the entered password as CreateMD5(MainPass + "-" + password). A teacher matches on login and pass. The administrator matches on secondlogin and secondpass, and only when isadmin is set, so a teacher's empty second fields can never match. Both logins are compared with OrdinalIgnoreCase because they are unique regardless of case. Empty login or password returns false at once. Without that guard, an empty login would compare equal to the administrator's empty teacher login, and the only thing stopping a match would be the empty pass not equalling a hash. I prefer the explicit refusal.

On success I set currentUser, teacherID and teacherName. teacherName takes the secondlogin for an administrator when it is set, and the login otherwise. AdminLogin and AdminPassword are filled only for the administrator. Then I read the teacher's teacher_settings row. If he has none, I add one with the entity defaults and save it, so later saves have a row to update. The display flags, the autoplay flags, the second-screen flags and NoteFontSizeLong come from that row. checkedMedia takes only this teacher's teacher_checked rows. The granted modules come from the dongle when it is present, and the list is empty when it is not. They go into accessedIDS under "dongle" and into sAccessedIDS as a quoted, comma-separated list. showFragenInMenu is always true, because the question catalogue is not a licensed module.

Globals becomes partial so that other parts of the class can live in other files; I should check whether one already does. I add a using for WibuCmNET for the dongle call. The login window then has to call these methods instead of its own code, and so do the admin editing screens that rewrite pwn.dat.

Tests should run with the working directory set to a fresh cache folder, and should write pwn.dat with Zip before loading it. A teacher login with a login in different case should fill currentUser, teacherID, teacherName and an empty AdminLogin. It should create his settings row with the defaults, such as display_presentation_time 1 and font size "14". checkedMedia should hold only his media. A teacher whose settings are already saved should get those values and no second row. Further cases: the administrator with his edited second login, the default admin/privazo when pwn.dat is missing, and refusal of a wrong password and of empty input.